Many pages and controls each open their own Npgsql connection, build parameters and load a DataTable by hand. The dashboard's item search does the same. All of them should go through the shared DB helper, so that connection and parameter handling live in one place and behave the same everywhere.

Today `get_data` reads `comp_id` from the session and returns an empty `DataTable` when there is none. Otherwise it opens an `NpgsqlConnection` from `get_conn_string()` and binds `comp_id` as a string. It binds `id` only when the SQL text contains "@id", then loads the reader into a table. The login page, the info keyboard control, the stock document deletion and the offer editor repeat the same boilerplate with small differences. The fix is to have them all call one query/exec helper on `DB.fun` that takes `DB.fun.p(...)` parameters. I keep the local wrapper, because it still enforces the rule that there are no results without a session.

The one behavioural difference is that `id` is now always passed, even to queries that never mention @id. I still need to confirm that the helper, or Npgsql itself, tolerates an unused parameter. Once `get_data` no longer uses Npgsql directly, the `using Npgsql` directive goes. A test should cover three cases: a search with no session returns an empty table, a search with a session returns company rows, and a query that uses @id still filters correctly.